The text find-and-replace over selected items keeps its own loop, separate from the shared routine the other advanced edits use. That routine reads only the needed columns of the selected, non-deleted rows, writes just the rows whose values change, counts them, and undoes everything on cancel with a false Result. The text edit should follow the same path, including JSON Content handling, so that all bulk edits count, skip and cancel the same way. That routine should also sit next to the code that calls it. This file should keep only the JSON helpers and the imports they need.

This file currently holds two things. One is the small JSON helpers that edit Content, such as the one that sets a named value on a parsed JsonObject and serializes it back. The other is a private static routine, EditSelected. That routine opens a connection from DalFactory.DBManager.DBConn for the key and starts a transaction. It selects the uuid plus the given columns for the requested uuids where IsDeleted is 0, then reads the rows and maps DBNull to null. For each row it asks the change function for new values. It updates only when old and new values differ, increments SuccessCount, and reports progress. On a cancel it returns a fresh AdvEditResult with no commit, and only after a full run does it set Result to true.

EditNamedTexts, in the other part of this class, does not use this routine. It loads whole models through GetList, reads each string property by reflection, and builds its own change list. It also handles cancel its own way, with an explicit Rollback and SuccessCount reset to 0. So text edits follow a different read path and different cancel handling from the shared routine. I want EditNamedTexts to pick the string properties, pass their column names to EditSelected, and map each value either through EditJsonTexts for Content or through aEdit for the rest.

The class is probably partial, since both files share the namespace and use Table, Open, Quote and WhereText freely. A private member would therefore be callable from either file, and moving it is not required for it to work. I move it anyway, placing it right beneath EditNamedTexts where it is actually used, so the data-access code lives in one file. Once it is gone from here, the imports of System.Linq, Editor.BLL.Factory, Editor.Domain.SQL.Enum and Editor.Domain.SQL.Model have no users left and should go too. The receiving file needs Editor.Domain.EditorDB added, probably for DBColumnName. It already imports the factory and SQL namespaces. I still need to check whether anything else in this file relied on those dropped usings.

On edge cases, EditNamedTexts still returns an empty result up front when the key or uuid list is null. The uuid list is de-duplicated before the call. The comparison uses SequenceEqual on boxed values, which is fine for strings. For the cancel path, disposing the uncommitted transaction has to roll it back, because no explicit Rollback remains.

A test should cover several things. Deleted rows are left untouched. Only rows whose values really change are counted in SuccessCount. Content goes through the JSON editor while other string columns go through aEdit. A cancel partway through leaves the database unchanged and yields Result false.